In the bank-movement entry form, deleting a deposit line from the grid leaves the displayed totals showing the old amounts until something else refreshes them, so the user sees figures that no longer match the grid. Separately, the month value saved with each deposit (aDepMesDec) is cut to one character, so two-digit months are stored wrongly. Totals should update right after a deletion, and two-character month values should be saved intact when deposits are inserted or updated, here and in the deposit identification form.

In the delete handler of frmCba_AltMovBan, when grdCdx has a current row, I remove it from davCdx and call Finalizar_ProcesoRegistrar, then reposition the grid selection. Nothing on that path recalculates the totals, so they stay stale after a row disappears. The smallest fix is to call the existing Exhibe_Totales right after Finalizar_ProcesoRegistrar, before the selection logic. That also covers the case where the last row is deleted and davCdx.Count drops to zero. I'm relying on Exhibe_Totales computing from the current view and handling an empty one. I believe it does, but I should confirm that before relying on it.

The second problem is the parameter declarations. For @aDepMesDec, both cmdInsCdx and cmdUpdCdx declare SqlDbType.Char with size 1, and ADO.NET truncates the value to that declared size. A month like "10", "11" or "12" therefore loses its second digit silently. I'll raise the size to 2 in both commands. The same insert and update parameters are built in frmCba_IdeDep (cmdInsercion and cmdActualizacion), so they get the same change. Otherwise that form would keep truncating the field.

One thing still needs a look: the database column and any stored procedures behind these commands need to accept two characters. If they are still char(1), the truncation just moves to the server. For testing, I'd save a deposit with a two-digit month through each form and check that both characters survive an insert and an update. I'd also delete rows, including the last one, and check that the totals match what remains in the grid.